The Neo packet-type field treats the boundary type id 0xFC inconsistently. Parsing a name whose type id is exactly 0xFC writes it as a single byte, but reading that byte back from a stream rejects it. Parsing and reading should agree that 0xFC and above cannot be stored in one byte.

Right now ParseInternal looks the name up through Parent.Scope.GetPacketByName and throws NotSupportedException("MultiByte types") only when TypeId is greater than 0xfc. The byte reader, though, returns false for any key of 0xfc or more. So a type with id 0xFC parses into BytesInternal[0], but that same byte then fails when read back, and the round trip breaks. The comment in the reader even notes that parsing allows 0xFC itself. The reader's bound is probably the one that reflects the one-byte encoding, with 0xFC and up reserved or multi-byte, so I'm tightening the parse check to >= 0xfc rather than loosening the reader.

I also need to update the summary to say "from 0xFC up" and change the reader comment so it no longer describes the mismatch. A test should pin down that parsing a name whose type id is 0xFC throws NotSupportedException, that 0xFB still parses and round-trips, and that reading 0xFC returns false.